The main form's item and user management has no UI tests, and the test helper can only type into one box per call and cannot read or choose rows in a list. Tests should be able to fill several boxes at once, check what a grid shows, and select a particular row.

Today the Ui helper can find a control by name, type into a single text box, click a button while counting the message boxes that appear, and locate an opened form. Testing Frm_Main's grids needs more than that. A test must fill many boxes before each click, confirm that a row shows up or goes away after insert, update or delete, and make the right row current, because the update and delete handlers read the id from the current row's first cell. So I am adding a Type overload that takes name and text pairs, a Rows helper that runs DataTable.Select on the grid's DataSource, and Pick, which uses Single() on the match so the test fails fast if the filter matches zero rows or several.

Pick relies on the grid's row order matching the DataTable's row order. That probably holds with no sorting applied, but if users sort the grid it would break. The login test can move to the pair form of Type. The new tests should cover adding, editing and deleting items and users, that a bad count triggers one message, and that employees cannot see the users group.